Every call to BackstabBonusMultiplier, which runs each frame while a tooltip is shown, adds another handler to the sneak attack multiplier setting and never removes one. Handlers pile up for the whole session. At most one handler should stay subscribed.

BackstabBonusMultiplier computes `bonus` from the skill factor and backstab bonus. It then subscribes a fresh anonymous delegate to `BowPluginPlugin.sneakAttackMultiplier.SettingChanged`. Nothing unsubscribes it. A tooltip shown every frame calls this method every frame, so the invocation list grows without bound. One setting change then runs every accumulated closure. The same leak is being fixed in the attack, player input and HUD patches, and I want one pattern across all of them.

I'll keep the last handler in a private static `EventHandler` field. Each call removes that handler before subscribing its new one and stores it in the field. On the first call the field is null, and removing a null handler from an event is a no-op, so no guard is needed. This leaves the closure's own logic alone. That closure multiplies a captured local after the method has already returned, which probably has no effect, and it deserves a separate look. A test should call the method many times and then confirm the setting's event holds exactly one handler from this method.